Two lookup paths misbehave. On Quavono, the split search procedures get the wrong parameters depending on the search mode. A search over name and documentation gets only one copy of the search pattern, though it needs two. Another mode gets a second copy it should not receive. So those searches fail or return the wrong rows. Separately, the combo box that should offer diagram paper types is filled from the wrong set of values, so users pick from a meaningless list. Both lookups should supply what their consumers actually expect.

In the split-procedure branch for Quavono, the code adds numbered parameters one by one. The search pattern goes in as inSearchString03. A second copy, inSearchString04, is added only when inParameters[3] converts to 2. The comment above explains why: the pattern is passed once for each place it is used. The mode that uses it twice is mode 1, which searches name and documentation. The condition checks the wrong mode value. A mode 1 search probably reaches the procedure one argument short, and a mode 2 search carries an extra one. On a positional, suffix-named provider, either mistake likely makes the call fail or bind the wrong values. The fix is to compare against 1, and to make the comment say that mode 1 is the name-and-documentation case, so the reason stays with the code.

I could instead always pass both copies and let the procedure ignore the spare one. That only works if every Quavono procedure tolerates an extra argument, and the numbered-suffix scheme suggests the argument lists are fixed. Matching the condition to the mode that really uses two placeholders keeps the call aligned with the procedure signature. Other database types take the else branch, which this fix does not touch.

The pattern itself stays as it is. It is lower-cased, asterisks are escaped, and it is wrapped in percent signs. Both copies carry the same theSearchPattern string. An edge case is a null or missing mode value. Convert.ToInt32 turns null into 0, so that case adds no second copy either before or after the fix. Another part of the code now turns a null inValue into DBNull.Value before binding, and that is independent of this choice.

The second problem is in the block that builds the tForFieldComboBox table. It calls Enum.GetNames and Enum.Parse on typeof(BAABAAAA5486), an unclear name that is clearly not the paper-type enumeration this list is meant to show. Both calls need to use DiagramPaperType. If only one changed, names would be parsed against a type they don't belong to, and Enum.Parse would probably throw. The rest of the loop stays the same. It resets and increments the BABABBBA4688 counter, stores the enum's integer value in ABABAAAA4270, and turns underscores into spaces for the display text in BBAABBBA304. The row count therefore follows the new enumeration.

A test for the first fix should bind against Quavono with the mode at 1 and confirm that inSearchString03 and inSearchString04 are both present and hold the same escaped pattern. With the mode at 2 it should confirm that only inSearchString03 is added. A pattern containing an asterisk and upper-case letters would also pin down the escaping. For the combo box, a test should check that the row count equals the number of DiagramPaperType names. Each row's value should equal Convert.ToInt32 of the matching member, and each label should be the member name with underscores replaced by spaces.